The two Achshauptpunkt objects built for each segment (the main point at the start and the one at the end) take their GeometrieObjekt from a helper. That does not fit how the builder expects geometry values. Both objects should instead carry a plain point geometry, built from the segment's begin and end X/Y coordinates with a zero Z, so they are stored correctly.

Right now the "GeometrieObjekt" property of both Achshauptpunkt dictionaries comes from addGeoPointOkstra. The start point uses seg.HauptPunktBeginX/Y and the end point uses seg.HauptPunktEndeX/Y, both with Z set to 0. I haven't checked what that helper returns. Its name suggests it builds or registers an OKSTRA-side geometry object instead of a raw point, and that probably doesn't match what OkstraObjectBuilder and AddOkstraObject expect for a geometry property. I'll put a valtenia.VectorGeometry.Point directly in both places and leave the coordinates and the 0 Z unchanged.

I'm not changing the helper itself. Other call sites may rely on how it behaves now, so I'll check whether anything else still calls it. The second dictionary reuses the first one through OkstraObjectBuilder(dict) and SetProperty, so both points have to change together, otherwise the two Hauptpunkte would hold different kinds of geometry. A test should check that both Achshauptpunkt objects hold a point with the expected begin and end coordinates and Z equal to 0.